The QA step that checks whether the "indicator panel" overlaps a candle does not behave as its comment promises when no reserved area has that label. The box should be treated as empty so the step fails cleanly, instead of testing a zero-sized rectangle.

Right now the box comes from calling FirstOrDefault with a predicate on frame.Reserved, whose elements appear to be (Who, Rect) value tuples. When nothing matches, that call returns the default tuple, so .Rect is default(Rect). That is a zero-sized rectangle at the origin, and it is probably not equal to Rect.Empty. The trailing ?? Rect.Empty only covers a null frame or chartView; it never fires for a missing entry. So box.IsEmpty is likely false, and the step goes on to test CandleBoxes between 0 and 0 against that rectangle, which is not the "step fails" outcome the comment describes.

The fix I want is the FirstOrDefault overload that takes an explicit default value, passing (string.Empty, Rect.Empty). A missing panel then gives Rect.Empty directly, and the existing IsEmpty guard fails the step. I'm keeping the ?? for the null-frame case. I could use a Where/Select with a nullable instead, but the explicit default is the smallest change. A test should check that a frame with no "indicator panel" entry gives an empty box and a failing step.